The combat damage tests never check what a stunning hit does. Every rule that ApplyDamage applies has its own case in the DamageRules theory except stun. Nothing confirms that a stunning hit still deals its normal damage, holds the victim in place, and then lets it go again. I want that covered, so that a change to how stun starts or expires breaks a test.

The comments around these tests are also out of date. The class summary should describe how the shared world is set up now. The Player–Merchant faction case should state the relation that applies today.

DamageRules hits a 30 HP slime once for 10 damage under one named rule. It checks the ApplyDamage result and the HP left, then runs a per-rule follow-up in a switch. The "plain" row expects Success and 20 HP with no extra setup. That is the baseline every other row is measured against. No row sets the stun flag on the DamageInstance, so isInStun and CanMove are never checked after a hit.

Rather than add a separate test, I'll replace "plain" with a "stun" row that expects the same Success and 20 HP. A stunning hit with no other modifiers is still a plain 10-damage hit, so the row keeps the baseline damage check. It also pins down that stun changes nothing about the damage math. The only setup is to set hit.stun to true when the rule is "stun", right after building the hit. That keeps the shared arrangement and assertions unchanged for every row. The existing asserts that the victim is not dead and that evasion did not fire still run for it.

The follow-up case checks both sides of the stun. Right after the hit, victim.isInStun is true and CanMove is false. After Tick(90), isInStun is false and CanMove is true again. I'll note in the row comment that the stun holds the unit about a second. 90 ticks is meant to cover that with some margin. I still need to confirm the actual stun duration and the tick rate, so the wait is not too short and the test is not flaky. Checking CanMove as well as the flag matters, because CanMove is what actually stops movement. If only the flag cleared, a regression could slip through.

Two comments need fixing while I'm in this file. The CombatTestBase summary still lists the title scene's managers, a host through Mirror's network manager, and faction relations "as a new game sets them". It should say the tests use the title scene's objects and a host on the game's network manager whose new game loads the run, including its dungeon and faction relations. The FactionDecidesWhoCanHitWhom comment for Player versus Merchant says relation 50, "friendly enough". The relation the run gives now should be 100, an ally. The expected result stays false either way, so only the comment changes.